The data-exchange row type that carries target-to-originator traffic is named with protocol jargon in the shared row-type enum. Users and UI already call these rows "Input", so the name should match that meaning across the code. EtherNetIP rows must keep behaving as before.

Today the EtherNetIP structure compares the row type against the target-to-originator member in two places. The constructor uses it to pick the `TtoOSizeField`/`TtoOSize` pair instead of the originator-to-target pair. `GetRemoteAddress` uses it to return "Input". The shared enum member is being renamed so its name says what the row is, and this file will stop compiling until both comparisons use the new member. Other files gain a using alias for `SolsaVel.Define.Enum.DataExchangeInfoRowTypeOptions`, probably because a same-named type elsewhere makes the plain name ambiguous. This file may need the same treatment, which still needs a look. I am only swapping the member name, not adding a mapping layer, because the meaning is identical.

The edge case is persistence. If project files store the enum numerically, the underlying value must stay the same so saved projects still load as input rows. I should check that. The comment about "TtoO rows" still describes the size choice correctly. A test should pin three things. An input row takes the target-to-originator size and format. Any other row type takes the originator-to-target pair. `GetRemoteAddress` still returns "Input" for input rows.